In the stage clear screen, the ticket-box layout code counts how many ticket boxes to show in a local variable named just `q`. That name says nothing, which makes the positioning logic hard to read and easy to break. The variable should get a descriptive name, and behaviour must stay exactly the same.

In ULStageClear, the code turns `firstCleardTicket` and `randomTicket` into counts. It then bumps `q` once for each one that is above zero. Both ticket-box branches check `q >= 2` to decide layout. When both boxes show, they go to the multi positions, `TicketGetBoxPosMulti1` and `TicketGetBoxPosMulti2`. Otherwise they take whatever the else branch sets. The comment above the count already explains what `q` means, but the two later checks are far from that comment and read as magic. I'll rename it `ticketBoxCount` so each use explains itself. It is a pure local rename, the same kind as `uiUnit3Param` becoming `uiUnitParam` in ULUnitUnlocked.

Nothing else reads `q`, since it is a method local. So only the declaration, the two increments and the two comparisons change. The threshold of 2 and both branches stay as they are. I'm leaving the misspelled `firstCleardTicket` alone to keep the scope tight. A test, if one exists, should check that with both tickets the boxes land on the two multi anchors, and with one ticket they don't.